The slide-change trigger transfer keeps current and next slide text, notes, RTF notes and the next slide's ID as managed properties, but none of it ever reaches the native struct the engine reads. The engine therefore gets no slide text or notes from triggers. Those values should be written into the native transfer before it is handed over, with a null text sent as a null pointer.

Today this transfer class only declares auto-properties such as CurrentSlideText, NextSlideNotes and NextSlideRTFNotes, plus NextSlideID. Nothing copies them into `_native`, so the engine's currentText, nextText and related fields are probably left unset. The base transfer type appears to offer an overridable `Apply` hook that runs before handoff, and other transfers use it. I'll override it here so this class follows the same pattern and doesn't invent a new path.

For the strings I'll use `StringMarshalling.StringToCString`, which the regenerated settings wrappers (Groups, ExtraIPs) also use. It allocates from the transfer allocator, so lifetime stays tied to the transfer and nothing needs freeing here. I should check that it returns a null pointer for a null string. The native nextID is a UUID struct the same size as a Guid, so I write it through a Guid pointer cast. A test should set each property, run Apply, and read the fields back. It should include a null text that comes back as a null pointer and the next ID that round-trips unchanged.